Decrypting a string keyed by a session or salt key throws when the text isn't one we encrypted under that key: plain text, a truncated value, or text from another key. Every caller has to wrap the call just to fall back to an empty value. DecryptString should instead return "" for any text it can't decrypt under the key, the same as it already does for Nothing or "".

Right now DecryptString returns "" only for Nothing or empty input. Otherwise it base64-decodes the text after turning spaces back into "+". That decode throws a FormatException on text like "PC-1". If the result is shorter than IvLength + 16 + TagLength, it throws a CryptographicException. It throws another one when the HMAC-SHA256 tag doesn't match, which is what happens with another key. So a caller passing a plain or damaged value gets one of two exception types. The IncomingParams code catches only CryptographicException, so a non-Base64 "lic" value probably escapes as a FormatException. I'll make all three checks return "": catch FormatException around the decode, and return "" on the length check and on the tag mismatch. I'm not catching everything, so any later failure in the AES step still surfaces. I'll rewrite the class summary to say that text which doesn't decrypt under the key gives "".

The IncomingParams caller can then drop its Try/Catch and assign the result directly. The handler's "aid" path probably goes through the same function, so a plain aid would become no key, giving LicenseKey__Invalid; that still needs a look. I'm also changing DeserializeDataset to return an empty DataSet instead of Nothing. The tests should pin down three cases that each return "": another key, a non-Base64 string, and a truncated ciphertext. There should also be a dataset test that an empty Tables collection comes back under the wrong key.